The app has no quick way for users to see its keyboard shortcuts. Pressing F1 should open the shortcut list. That list comes from the shortcut table, so the table itself should also include F1, and users can then learn the gestures without asking.

The shortcut table in TelsaTro.AppCore lists each gesture with an Id, Gesture, Action and Source. Its last main-window entry is "goto" for Enter in the page box. The window side binds keys through Bind and routes them through Wire, which logs to CommandLog before running the action. F1 is not bound anywhere today. I am adding a routed command for help, binding it to F1 with no modifiers, and wiring it to ShowShortcutHelp. The table should then get an entry with Id "help" so that the list the help screen shows includes F1 itself.

Most entries use a line reference as their Source. This one has no such line to point at, so I am using MainWindow.ShowShortcutHelp as the Source. ShowShortcutHelp has to exist and probably reads this table. A test should check that the table contains exactly one "help" entry with gesture F1, and that F1 goes through Wire so CommandLog records it.